Two things go wrong when the shop is restarted. First, the table goal counts the existing tables again, so a player with one table reaches two on the table goal without buying anything. Second, a food the player has bought is not what gets served after the restart. The restart should leave goal progress unchanged and keep serving the food that was bought. The underlying rules also need tests, so these slips are caught early: goals, coin splitting, servings, store purchases, placement, coin packs, time away, and completing the last level.

Restarting runs field_setFood's setup again, and that calls setTable with the saved tableCount. When isSave is set, setTable reports the count to checkLevelUp for levelDataGoal.table. That call uses the additive form, so the saved count is added on top of the progress already stored. One table becomes a goal count of two after a restart, and each further restart adds more. The table count is a total, not an increment, so it should replace the stored progress. Passing false as the third argument does that. I think this is better than skipping the report on restart: a fresh purchase still reports the new total, and the stored value always matches the real number of tables.

The same setup picks the food to serve. It walks foodSituation and keeps the last key whose situation matches a condition. Right now that condition is "not DISABLE". The case to check is buying food2 from the store and restarting, and the served sprite should come back as food_02_1. The selection should instead keep the key whose value is DISABLE. That is probably how a bought food is recorded in foodSituation, but the full lifecycle of those situation values still needs a look before I rely on it. The loop keeps the last match in dictionary order, and I leave that as it is.

Both fixes get a test. For the table goal, I finish the opening, push the item and food goals so the table goal is the one being counted, check that it reads 1, restart, and check that it still reads 1. For the food, I give the player the food data and money, buy food2 1, restart, tap food 0, wait, and read the sprite name of the served food on the first table.

Since the rules these jobs depend on have no tests yet, I want a separate RuleTests class that drives the game through checkLevelUp, the store and the field. It should cover these points. Coins split 760 into the largest denominations, and 0 into nothing. A goal is capped at its target, and a set call replaces the sum instead of adding to it. A goal that isn't part of the current level is not recorded. Finishing every row before the complete row reaches level 3, clears the goal counts, and shows the all-goals-cleared text. A table can't be bought before the one before it, and the money is left alone. Setting a room disables the previous room, stores its sprite name, and doubles the flyer time. An outdoor item asks for the field expansion and can only be placed outside once that expansion is set. Taking an item back frees its position and its visitor ID. A serving is eaten only once, and an empty bowl gives nothing until it is tapped. Time away pays out meals once the game restarts.

The coin-pack test only pins what the player sees. A purchase made while connected credits the coins after a wait. An attempt while offline shows the no-internet message. At the end I put reachability back so later tests start from a connected state.

The level-up pop-up gets in the way of some flows, so the Commands helper needs an "ok" command that clicks levelUpPopUp.close, and its usage text should list it. Test order matters as well: static state such as Application.platform and the store charge hook is changed inside these tests, so each one has to rely on GameTest resetting the engine.